When "MaxParallel" is not set in the CalvoVo configuration section, GetMaxParallel falls back to a third of the CPU-bound task concurrency. On machines where that concurrency is below 3, the result is zero, so no work can run in parallel. The fallback should never go below one.

Today GetMaxParallel reads the nullable int "MaxParallel" from the CalvoVo section. If that value is null, it returns TaskQueueWorkload.CpuBound.MaxConcurrency / 3. Because this is integer division, a concurrency of 1 or 2 gives 0, and the existing comment already says so. A parallelism of zero probably blocks or rejects the work wherever the value is used, so the default is unusable on small machines or constrained containers.

I clamp the fallback with Math.Max(1, ...) and leave the ratio alone, so 12 still gives 4. I only touch the fallback and not an explicitly configured value: someone who sets MaxParallel to 0 chose that, and whether 0 means something downstream still needs a look. I also rewrite the comment to state the new floor. A test should pin the fallback to 1 when MaxConcurrency is 1 or 2, to 4 when it is 12, and should check that a configured value is passed through unchanged.